The print and fee-definition code on this page uses local variable names that say nothing about what they hold. The printer settings object is called defaultPr2, even after it has been pointed at the printer the user picked. The fee being created is called fd. Anyone reading or changing the print path or the new-fee save has to trace each variable back to its constructor to know what it is. These names should be replaced with ones that describe their contents. Printing, RuleNumber assignment, fee type selection and saving must behave exactly as before.

The print routine builds a System.Drawing.Printing.PrinterSettings into a local named defaultPr2. It then shows printerSelectPopup and, when newPopup.PrinterName is not blank, sets that printer name on the settings. The settings are wrapped in PDFPrintSettings and passed to f.Print. The name suggests it always holds the default printer, which is only true when the user picks nothing, and the "2" has no clear meaning. I'll call it printerSettings. There is already a variable named printerSetting for the PDFPrintSettings wrapper, so the two names now differ by a single "s". That is close, but they hold related things and both read correctly. I'll leave the wrapper's name as it is so this stays a pure rename and doesn't spread.

In the new-fee branch, fd is built up field by field: InspectionCompanyId, RuleNumber (the highest cached RuleNumber plus one, using DefaultIfEmpty so an empty feeList gives 1), FeeName, Amount, Units from the combo box, BoolActive, and Type from the radio buttons. It is then passed to App.WCFClient.SaveFeeDefinition. Since this sits in the "new fee" else branch, newFee says what the object is. Every use of fd inside that branch has to change. The scope is just that branch, so nothing outside is affected. I'll check that no other local in the method is already called newFee, because a clash would fail to compile.

Other files get the same treatment, with similar renames to names like companyConfig, pollStart and newConfig. The aim is consistency, not new behaviour. I won't touch logic, comments, or the expressions themselves. The RuleNumber calculation, the empty-printer-name check and the catch around the save stay as they are. Renaming locals doesn't change any signature, so no callers need updating.

Because nothing changes at runtime, the main check is that the project compiles. A test could pin down what already holds. A new fee gets RuleNumber max+1, or 1 when feeList is empty. A blank PrinterName leaves the PrinterSettings on the system default. A chosen name is carried through to PDFPrintSettings. Those would confirm the renames didn't disturb either path.